The Informix connection provider won't build against the current db2vcxml platform enumeration. Both the model connection's platform and the reported platform-name string name an Informix member. The provider should compile and report the enumeration's Informix Dynamic Server value consistently.

Right now InitializeModelConnection runs the base initializer first, then assigns DbPlatformName.INFORMIX to modelConn.PlatformName and sets the timeout and default owner. The platform-name getter ignores whatever was last set and returns INFORMIX.ToString(). The enumeration probably names Informix as IDS and has no INFORMIX member. That fits the neighbouring build fixes, which move to ACTION_FLAG.DROP, CREATE and ALTER, an out parameter, and fully qualified Utilities calls. I'll use DbPlatformName.IDS in both places. I won't add an INFORMIX alias to the shared enumeration, because the provider should follow the shared type and not bend it.

The getter's string changes from "INFORMIX" to "IDS". Anything comparing against the old text still needs a look. The getter's comment still says it "always reports INFORMIX", so I should check its wording. A test should confirm that after initialization the model connection's PlatformName is IDS, its timeout equals the passed value, and the getter returns "IDS" even after a different value is set.